The game menu tests repeat the same hub setup (season, day, tutorial and chat progress) and the same small helpers that the challenge and shop dialog tests also copy, so every change to how the hub is reached must be made in several places. The menu tests should build on shared setup like the other suites. They also miss one hub behaviour: when a car has been won, opening the hub should send the player to the map, and once the map has shown it, the hub should stop doing so. That should be covered.

Today this menu test class declares its own `Gm` accessor and `Tap` helper. Its `Hub(rounds)` writes the tutorial and chat prefs (`GYOhpNm` 28, `VHchtLast` 9), season 1 and day 5 through `qWhfs` and `yWhlv`, then loads `Scene1` for 10 frames. The third-season back-button test repeats that block with season 3 and day 3 and computes the current time in milliseconds by hand from `DateTime.Now.Ticks`. The challenge and shop suites carry near-copies of the same code. The base `GameTest` is gaining a shared `LoadHub(season, day, frames)` together with `Gm`, `Now`, `Text`, `Tap` and `SetCoins`, so I am moving this class onto those as well.

`Hub(rounds)` becomes the rounds pref followed by `LoadHub(1, 5)`. The third-season test calls `LoadHub(3, 3)` and uses `Now` for the challenge end time, so `System` is no longer needed here. One difference needs a look: the shared helper also sets `yWhbefl` to the day, which this class did not set before. The challenge tests already set it, so it is probably harmless, but the existing tutorial and back-button tests should still pass with it.

The new test describes the car behaviour. It sets `AAchvMash` to 103, which the test's name treats as a won car, opens the hub, waits 1.2 seconds (the same wait the back-button test uses before it expects the map) and asserts that the active scene is `Mp`. It then opens the hub a second time and asserts that the cover's animator has no `Qclose` trigger. As I understand it, that trigger closes the cover before a scene change, so its absence means the hub stays put after the map has handled the car. That the first visit to the map is what clears the state is an inference from how the game behaves here and still needs to be confirmed in the game code.

The test should pin down both halves: the redirect happens exactly while the car is unshown, and it stops afterwards. Checking the trigger rather than waiting and checking the scene name keeps the second half quick and shows that no transition even starts. The remaining duplicated helpers in the other suites are being moved in the same way.